The test harness cannot drive the settings inputs the way a user does. It cannot type a value and press Enter, and it cannot close the cable-type dropdown. Every start also wipes the saved settings. As a result there are no tests for start and stop frequency, limit prompts, cable length and type, band buttons or saved settings surviving a restart. We want those behaviours covered.

Today `Starten` always deletes the `Schluessel` subtree from the current user's registry before it shows the default `Form1`. That gives each test a clean slate, but no test can restart the program and check that values entered earlier come back. I am adding an optional `Zuruecksetzen` parameter that defaults to True, so every existing caller keeps the clean start. A persistence test can pass False to keep what the previous form saved. I prefer this to a second start function because the rest of the start sequence stays identical.

The form's inputs react to events, not to property changes. Setting `TextBox.Text` alone does nothing until a KeyPress with Enter arrives, and the cable type is taken on DropDownClosed. The `On...` methods that raise these events are protected, so a new `Ausloesen` helper finds "On" plus the event name by reflection and invokes it. That reaches every subscriber, just as a real key press or click would. It walks up the base types with `DeclaredOnly` until it finds a declaration, which probably also avoids ambiguous-match trouble on overloaded names. A misspelled event name runs off the end of the type chain and throws instead of silently doing nothing, which is what a test wants.

Callers must run it on the UI thread through `Auf`. The tests should pin down that an entered start frequency is sent and reformatted. They should also check the too-low and too-high prompts and their answers, that cable length and type reach the form, and that the band buttons set start and stop.